The diagnostic tools don't agree on what to call the same outcomes. One configurator returns Busy or ConnectionEstablished from a connect attempt while another returns DIAGNOSTIC_OK or INCORRECT_J1939_ADDRESS_CLAIM. Parameter results are OKAY/FAILED in one place and SUCCESS/ERROR in another. Session and bridge-mode values are spelled several ways. Callers that handle more than one tool have to branch on different names for the same meaning. I want one shared vocabulary everywhere: CONNECTION_ESTABLISHED and TESTER_ADDRESS_CLAIMED_BY_ANOTHER_ECU for connect results, OK and CONFIG_ERROR for parameter results, EXTENDED for the extended session, and FAILURE for a failed bridge close.

The Jalnonix configurator currently reports itself as UdsConfiguratorType.JalnonixConfigurator. Its connect method sends TesterPresent, adds the single ECU at 0x21, and returns UdsConnectionResult.Busy when the requested J1939 address differs from the client's claimed address, otherwise ConnectionEstablished. The read and write loops tag each parameter CONFIG_RESULT.OKAY on success. On a caught exception they tag it CONFIG_RESULT.FAILED when throwExceptionByError is false. The session setup uses UDS_SESSION.ExtendedSession for reading and UDS_SESSION.JalnonixWriteSession (logged as 0x05) before writing.

The problem is not behaviour but naming. The Selviria-style configurator uses DIAGNOSTIC_OK, INCORRECT_J1939_ADDRESS_CLAIM, SUCCESS and ERROR for the same situations. The bridge classes disagree among themselves too: NotConnected/Disabled in one, ERROR/EXTENDED_SESSION in another. I am settling every tool on a single set of enum members: CONNECTION_ESTABLISHED, TESTER_ADDRESS_CLAIMED_BY_ANOTHER_ECU, OK, CONFIG_ERROR, EXTENDED, JALNONIX_WRITE, FAILURE and DISABLED. The configurator type becomes plain Jalnonix. I picked TESTER_ADDRESS_CLAIMED_BY_ANOTHER_ECU over keeping Busy because it says what actually happened: our address claim was lost. Busy suggests a transient condition a caller might retry. The address-mismatch check itself stays as it is; only the returned name changes.

I considered keeping the old members as obsolete aliases next to the new ones. That would keep the same ambiguity alive and let new code drift back, so I am renaming outright and fixing every user in the same pass. With the enum definitions changing, this file probably no longer needs the Zenvabex.API.Enumerations import. I still need to confirm the enums resolve through the namespaces it already imports before dropping that using.

Edge cases are mostly about preserving meaning under the rename. FAILED maps to CONFIG_ERROR, not to some generic failure value, so parameter-level errors stay distinct from bridge FAILURE. The ECU-returned object still goes into the result on a successful read. The requested parameter still goes in on write, and the exception is still attached on error. The underlying session byte values must not shift when ExtendedSession becomes EXTENDED and JalnonixWriteSession becomes JALNONIX_WRITE. If the enum was reordered while being renamed, the wire value sent by DiagnosticSessionControl would silently change, so I will check those numeric values explicitly. The doc comment above the connect method still names Busy as the mismatch result, so it needs a look. The log text mentioning "ExtendedSession" and "JalnonixWriteSession 0x05" is only descriptive and can stay.

Beyond this file, the other configurator switches its connect result, read/write result tags and initial value to the shared names. The bridge closers move to FAILURE and DISABLED, and DID reads use DATA_IDENTIFIER instead of DID. Any other enum consumers must follow: UI mappings, resource keys keyed on enum names, serialized values, and switch statements in callers. A switch that matched on Busy or DIAGNOSTIC_OK would stop compiling, which is helpful. Anything that persists or compares the enum as a string would not fail at build time, so that still needs a search.

Tests should pin the outcomes by the new names. Connecting with a mismatched address should yield TESTER_ADDRESS_CLAIMED_BY_ANOTHER_ECU, and a matching one CONNECTION_ESTABLISHED. A successful parameter read or write should be tagged OK. A failing one with throwExceptionByError false should be tagged CONFIG_ERROR with the exception attached. The configurator should report UdsConfiguratorType.Jalnonix. The session control requests should carry the same byte values as before the rename, including 0x05 for the Jalnonix write session.